The copper wire component's per-frame update is hard to follow because its local variables carry meaningless numbered names such as num, num2 through num7, plus one called gameObject that looks like the component's own property. Anyone tuning the wire's cooling colour, its glow above 300 degrees, or its burning check in water vapour has to trace each number back to where it is set. The locals should have names that say what they hold, matching the clearer naming being used in the other lab scripts, while the wire's colours, shader values and burning behaviour stay exactly as they are now.

The update method does three things with unnamed locals. It fades the wire's base colour toward black as the self energy b approaches 0.003, computing three channels from fixed constants and clamping each at zero. Above 300 degrees it adds up to a quarter to the red channel and caps it at 1. Otherwise it writes the faded colour plus two shader floats, _SaturationAmount and _BloomAmount. Later it works out the ratio of water in the containing vessel to that vessel's total gas, and burning requires that ratio to exceed 0.1 along with positive heat and more than 200 degrees.

Nothing is broken in the arithmetic; the cost is readability. The comments already explain the meaning, such as red at 0.0015 being about 0.427, but the code they sit above says num3, num4 and num2, in an order that does not even match red, green and blue. I want the names to carry that meaning so the comments and code agree at a glance. I will call the channels red, green and blue, the heated red value hotRed, the water amount waterMol and the ratio vapourRatio.

A few locals need more thought than a one-to-one name. num5 is reused: it first holds the saturation amount and is then overwritten with the bloom amount before the second SetFloat call. I could split it into two variables, but keeping one variable with a name that fits both uses, effectAmount, keeps the control flow identical and avoids any chance of altering the order of clamps and writes. Similarly num in the hot branch changes meaning partway, from a normalised temperature to the final red value; hotRed describes what it ends up as, which is what the reader cares about when it is passed to the Color constructor. The local named gameObject in the link handling shadows the MonoBehaviour property of the same name, which invites the mistake of thinking it refers to the wire itself; gmeLinked makes clear it is the linked object found through Lab3D.FindLabObjectByGuid, and follows the gme prefix the class already uses for its fields, like gmeShapeTongsi.

I am leaving b alone here, since it is set outside the part I am touching and renaming it would widen the edit beyond these blocks. The vapour ratio is still forced to zero when the gas total is below 1E-10 and when the wire sits in parent liquid, and those branches must keep writing to the same variable that the later check reads, so I need to rename every assignment, including the one inside the isInParentLiquid branch, or the compiler will catch a stray reference.

Other scripts are getting the same treatment, and the flower script uses the identical pattern of copying a linked object's z position, so using gmeLinked there too keeps the two readable side by side. Whether further scripts share this pattern still needs a look.

Since behaviour must not change, a test should pin the observable outputs rather than the names: the material colour at b of 0.0015 below 300 degrees, the red channel at 427.5 degrees being the faded red plus 0.125 capped at 1, the two shader floats at b of zero being 0.82 and 0.48, the channels clamping to zero once b passes 0.003, and the burning decision turning on only for a vapour ratio strictly above 0.1 and staying off when the vessel's gas total is near zero.